On the level-up screen, the "max level" shortcut button for weapons and costumes stays enabled even when the item is already at its maximum level, as long as enough reinforce points are available. At max level the button should be disabled, because there is nothing left to raise.

In LevelUpStepOne, the weapon and costume setups both register a callback. It sets _LvUpNum to the gap between the max level and the current level, then calls env(). The last argument, which probably controls whether the button can be pressed, is only reinforcePoint >= subpoint. When weaponLevel equals weaponMaxLv, or costumeLevel equals costumeMaxLv, the button is still live if points allow. Pressing it gives a level-up count of zero and runs env() anyway.

I'll extend that condition in both places so it also requires the current level to be strictly below the max. Adding the check to the enabled flag is cleaner than guarding inside the callback, because the player also sees the button as disabled. The two branches use different data (weaponData versus costumeData), so each needs its own comparison.

A test should confirm three cases for both item types:
- At max level with enough points, the button is disabled.
- One level below max with enough points, it is enabled.
- Below max with too few points, it is still disabled.